Leaving the client through File > Exit is untested and probably fails. The closing handler aborts the listener thread even when it was never started, and it runs a second time when it calls Application.Exit. Separately, an exception thrown in a form event handler such as the main window's Load never reaches the client's own error reporting, so a broken Config/Client.xml is not shown in the error form or mailed. Exit should close the window and end the listener. A real load failure should be shown and reported, with tests that cover both paths.

Today the fatal-error test never exercises a real failure. Its domain callback writes the exported settings file and then calls `Start.OnUnhandledError` directly with a made-up `InvalidOperationException("boom")`. It proves that the error form and the mail report work, but not that a failure inside the running main window ever reaches them. Nothing covers Exit at all. `MainForm_Closing` calls `ServerThread.Abort()` unconditionally, although its own comment says `ServerThread` is assigned only in `MainForm_Load` and only when `License` is not Nothing. The handler also goes on to call Application.Exit, which raises Closing again, so its work would run twice.

The reporting gap has one cause. `Start.Main` wraps `Application.Run` in a Try/Catch that hands the exception to `OnUnhandledError`. But an exception thrown in an event handler goes to Windows Forms' `Application.ThreadException` handling instead of leaving `Application.Run`, so that Catch never sees a Load failure. I'll add a `ThreadException` handler in `Main` that rethrows the exception through `ExceptionDispatchInfo`, which keeps its original stack. That way the existing Catch and `OnUnhandledError` stay the single reporting path, rather than a second reporting route inside the handler. For Closing I'll add an `Exiting` flag so the second pass returns at once. I'll also guard the abort with a Nothing check. I keep the Application.Exit call rather than remove it, since other code may depend on it ending the application.

Both tests need the main window actually running. They use a helper in the client test module that builds the main window with its own Load and Closing handlers, its modules and its actions. That helper sits in another file. Each test runs in a separate AppDomain, because there Application.Exit ends only that domain's forms and not the test runner.

Both tests need a specific Config/Client.xml. I'll add `WithClientConfig`, which writes the given text to the file, runs the action, and puts the old text back in a Finally block so that later tests are not affected.

The Exit test needs the Exit button. It is a toolbar item whose Tag is the `tbBtnExit` bar item, so `Placed` searches for it recursively through controls, tool strips and drop-down items. Once the window is shown, the test clicks it via `BeginInvoke`. After `Application.Run` returns, the test reads the private `ServerThread` field and joins it for up to 5000 ms. The domain data must then read "closed|listener ended". That pins down both that the window closed and that the listener thread really ended.

The old fatal-error test becomes `LoadFailureIsShownAndReportedToTheMailService`. It writes a truncated `<Client><DatabaseConnectionString>` into the config file, adds the same rethrowing handler that `Main` uses, runs the window, and passes anything caught to `OnUnhandledError`, just as `Start.Main` does. The expected shown text becomes a pattern: "Config file '…Client.xml' is missing.", then "312 152", then "True". The report must contain "is missing. ---> System.Xml.XmlException", which proves the real inner cause travels through the mail. The existing checks stay: exactly one mail, the "Concept Error Report" subject, and the exported settings file being deleted. The message text is whatever the load path produces for a malformed file today. That wording probably deserves a look of its own, but it is not what this work changes.